The AStarCountsOnceARun test drops only a single rider through a star. That shows one rider's several parts count the star once, but not that two riders passing through the same star still count it once per run. It needs that stronger case, since a double count would wrongly push the tally past "1/2".

Right now the script places one rider at world 0 2, the same spot as the star at 0 2. The test then checks that CollectStars reads "1/2" and stays Pending, and repeats the run to show the count holds each time. A single rider can only cover the "several parts touch it" path. Counting per rider instead of per star would pass unnoticed.

I'll place two riders instead, at world -0.05 2 and world 0.05 2, each with its own Mouse0 click while the Rider tool is active. Both straddle the star, so both should fall through it. The offsets are small and probably keep both inside the star's bounds, but they still need a quick check against the star's size. The same "1/2" and Pending assertions should then pin down per-run uniqueness across riders. The comment above the test also needs rewording to describe the two-rider setup.